In the fuzzy system editor, several edits never tell the rest of the application that the system changed. These are renaming a node, removing a set, adding a set, and changing a set's membership function. As a result, listeners that track modifications miss these edits. Also, selecting a node with no tag leaves the property grid showing the previous item's settings. All these edits should be reported as changes, and the grid should be cleared when nothing is selected.

Right now the label-edit handler writes the new name into the tagged object and rebuilds the grid, and that is all it does. The remove path drops the set from its variable's Sets and updates the graph. The add path builds a new tree node with a set. Changing the function assigns set.MFunction. None of these paths raise OnSystemChanged, so whatever subscribes to system changes never hears about them. I call OnSystemChanged right after each model mutation and pass the most specific object touched. That is the renamed node's Tag, the owning variable when a set is added or removed, and the set itself when its function changes. Calling it after the mutation means listeners see the updated state.

When a label is edited on a node whose Tag is neither a variable nor a set, the Tag may be null. Listeners of OnSystemChanged should tolerate that, and this still needs checking. Separately, in HandleSelectionChanged the null-Tag branch only resets currsel to Selection.None. I also give propGrid an empty SettingsTable there so stale settings disappear. Tests should confirm that each of the four edits fires the change notification exactly once with the expected object, and that selecting an untagged node empties the grid.